CostCheck charges PVP deck entries to the wrong time window. When an entry appears at or after a boundary, the window only moves forward by one step, even if the entry lies past several boundaries. Late entries then get counted against an earlier window's budget. Each entry should be charged to the window that actually contains its appear time, the same way LocalDataCostCheck already works.

In CostCheck, the loop over data uses a single if. It advances timeIndex by at most one whenever data[j].appearTime is at or past GameStatusTable.pvpTime[timeIndex]. If the first late entry jumps over two boundaries, say from before 30 s straight to after 60 s, it is counted in the middle window instead of the third. Every entry after it can shift the same way. The comment in LocalDataCostCheck describes the intended rule: each entry finds its own window. So I'm aligning CostCheck with it rather than inventing a different scheme.

Turning the if into a while fixes the skipping. The while needs a timeIndex < pvpTime.Length guard so it can't index past the array. The existing check below it, that entries at or beyond the last boundary are not charged, then handles the end state. I'm also updating the LocalDataCostCheck comment from "Unlike" to "As in". The test should fill the deck so that early entries come before 30 s and eight entries start at 60 s. That overruns the third window's budget, so CostCheck should return false.